Running HotSpot from the 2D SoC tools gives wrong or missing results. The power file handed to hotfloorplan is not in the layout it reads. Under WSL the tools are launched without their ".exe" name, which is the only name they have in the HotSpot folder. The island temperature totals are off by 273.15 degrees, because HotSpot's .ttrace is already in Celsius. They also carry a time-scale header that the checker no longer accepts. The program should build a usable floorplan, launch HotSpot under both Windows and WSL, and write correct Celsius totals. If HotSpot produced no trace, it should write nothing.

Today the floorplan path writes a .desc and a .p next to the .soc, then sets up hotfloorplan to write the .flp. The .p file is two tab-joined lines: all core names on one line and all peak powers on the next. That is the layout of a .ptrace, not of the power file hotfloorplan takes. hotfloorplan wants one line per block, the block name followed by its power. So I write one line per core, "C" plus its index, a space, and the formatted peak power. A core with no power profile still gets 1. A test should check the exact lines, for example "C1 1.2" and "C2 1.2" for a two-core design.

HotSpotRun.Start adds ".exe" to the tool name only when windows is true. Under WSL it runs "wsl /mnt/.../hotspot" with no extension. The binaries in the HotSpot folder carry ".exe", so that path points at nothing. I add ".exe" in both modes and keep the rest unchanged: arguments get WslPath unless they are flags or we are on Windows. The WSL test then expects "wsl /mnt/c/hs/hotspot.exe". I could probe the folder for either name, but that would tie launching to the file system. The folder layout is fixed anyway, so one name is simpler. The check that reports missing hotspot or hotfloorplan binaries probably needs the same name too. I still need to look at it, because the config test should no longer list those two errors for a folder that does hold the tools.

WriteSoCTtotalFile reads the .ttrace, maps each core to its island from the ISLAND_ASSIGN lines, and writes one row per trace row: the hottest core of each island, then the SoC maximum. It treats every reading as Kelvin and subtracts 273.15. HotSpot's transient trace is already in Celsius, so every total comes out about 273 degrees too low. The fix is to keep the values as read, with two decimals in the invariant culture. The first row stays the initial temperature, which is given in Kelvin and so still needs converting.

The method also writes "# timescale:period:unit" as its first line, taken from getTimeScale on the .ptrace. The checker's header pattern no longer takes a leading '#'. It now reads "timescale:" headers or "PtracePeriod=" from the config.c2d in the design's folder, and the flp-to-ptrace fallback is gone. So a header written here would not be recognised. The period really belongs to the config, because it is the rate the scheduler sampled at. I drop the header and the .ptrace lookup, and the .ttotal2D becomes plain rows of numbers. Its time scale then comes from config.c2d, so the test has to write "PtracePeriod=10:us" there.

When a HotSpot run fails it leaves no .ttrace, and ReadAllLines would throw. Returning early when the file does not exist means no .ttotal2D is written, so a half-built one is never written. An island with no core in the trace still falls back to the SoC maximum through DefaultIfEmpty, and I keep that behaviour.

The test should use three cores over two islands and two Celsius rows. It should check that island 1 gives 45, 52, 60, island 2 gives 45, 50, 58, and the SoC column gives 45, 52, 60, with the ttotal period read as 10. Then it should delete the .ttrace and check that no total is produced.